The watchdog timer panel's timeout box should refuse a count that has decimals, such as "2.5". It should not send anything to the module. The box should go back to showing the module's current value, and polling should carry on. Users must not end up with a stalled UI or a half-applied setting.

The test already sets the watchdog timer through the panel and reads back 200 with DIOProtocol.GetWDTTimer. The case that is missing is a non-integer entry in the time text box. How btnSetTimer's handler parses that text still needs a look. If it truncates, throws, or leaves Var.waitFlag set after an early return, the module could get a wrong count or polling could stall. What I want is this: anything that is not a whole number gets rejected before any command is built, and the box gets back the module's current value.

This belongs in the existing test right after the 200 read-back, because the expected value is already known there. The test should type "2.5", click btnSetTimer, and assert that the box shows "200" again. It should also assert that Var.waitFlag is false, so that polling is known to go on. Going on to the DO write afterwards also shows that the protocol channel still works. If the handler fails these checks, it needs a fix in the panel code, which probably lives in another file.